On the Collect instruments screen, the running total recomputed when a cell in the instruments grid changes is summed from the source grid it was loaded from, not the rows shown. Since that source now holds different columns, the total comes out wrong. It should follow the grid being edited.

dgschol1_CellValueChanged walks the shared dg grid, sums column 5 with Val into an Integer, and skips Nothing or empty cells. That matched the screen while dg was simply dgschol. Collect instruments now builds a separate instalment grid for dg, where column 5 is the tax rate. So this handler adds up tax rates, and the sum no longer tracks what the user edits in dgschol1. The handler belongs to dgschol1, so the honest fix is to loop over dgschol1.RowCount and read dgschol1.Item(5, i). I won't remap the column index against dg, because the edit happens in the on-screen grid and dg's layout can change again.

The existing rules stay as they are: Nothing or blank cells are skipped, non-numeric text counts as 0, and the running sum is rounded to Integer. A test should open Collect instruments with a scholarship applied and check that the stated total matches the displayed instalments, 131180 in the test case. It should then change a cell and check that the total is recomputed from dgschol1. I should also look at whether any other feecalc5 handlers still read dg where they mean dgschol1.